The certificate class keeps its raw DER data while decoding and writes it back out through an internal type named c_LXB. That name says nothing about what the type does. The type should get a descriptive name so the certificate's ASN.1 read/write path can be read and maintained.

In the certificate's IAsn1Node implementation, BeginElement creates a fresh c_LXB in decodingBlob and forwards the element start to it. WriteTo wraps GetRawCertData() in a c_LXB, so only the raw DER certificate is written and the private key is not. The type itself keeps an element as uninterpreted bytes, streaming content while it is read and turning it into an array when the element ends. That behaviour fits the name Asn1RawElement.

This is a pure rename. The class declaration, its constructors, its IComparable implementation and its nested PassThroughHandler all change, along with every user. In this file the users are the decodingBlob field and the two places that construct the type. Other users, such as AttributeValueCollection and the CMS recipient classes, change at the same time, and any other references still need a search so the build compiles. Behaviour does not change, including the constructor that keeps the caller's array without copying it. Existing round-trip tests for writing and reading certificates should keep passing as they are.